Button press commands that contain operator expressions come out wrong in the generated script. Only the outermost part of an expression gets script syntax. A tag used as an operand, for example on the right side of an assignment or inside an If condition, loses its '$' prefix. So "Tank\Level = Tank\Level + 1" does not come out as "$Tank_Level = $Tank_Level + 1", and the tag in the If condition is left unprefixed. Every tag and built-in at every depth of a converted expression should use script tag names, so that the generated button scripts refer to the right tags.

`GetVBScriptExpression` renders one parse tree node in script form. Tags and built-ins get a '$' prefix, '?' is quoted, and an IF node becomes a multi-line If block. For every child, though, the func, T0 and T1 through T6 branches call `GetIWSExpression`, and the doc comment says this outright: only the top node uses script syntax. Once the renderer goes one level down, it switches to the other output syntax. That syntax probably has no '$' prefix, and it handles '?' and nested IFs differently. An assignment like "Tank\Level = Tank\Level + 1" has a T-node at the top, so both of its operand tags are rendered by the wrong function.

The fix follows from that. Each `GetIWSExpression(pExpr.GetSubNode(n), sTagPrefix)` inside `GetVBScriptExpression` becomes a recursive call to `GetVBScriptExpression` with the same arguments. This covers the function argument, the T0 pass-through, the condition and both branches of the T1 IF, the NOT operand in T2, and both operands of T3 through T6. I also update the doc comment so it says sub nodes are rendered the same way. I could add a flag to `GetIWSExpression`, or post-process its output to insert '$'. A flag would spread script-specific rules into the other renderer. Patching text afterwards would have to parse the output again to find tags, and it would still miss the '?' quoting. Plain recursion keeps each renderer self-contained, and it ends at the leaf cases, which do not recurse.

There is a second path with the same symptom. In the button command conversion, the If condition text between "If" and "Then" goes through `genObj.ConvertExpression(cif.Trim(), false, false)`. The second argument probably selects script rendering, because the rest of the command already comes out prefixed. I need to confirm that in `ConvertExpression`, then pass true there so the condition is rendered the same way as the assignments around it.

There is an edge case to think about. With recursion, an IF nested inside an arithmetic or comparison expression now turns into a multi-line If block embedded in the middle of an operand. Before, it went through the other renderer's form. That is probably rare in button commands, but I want to check how the callers handle such input and not assume it is fine. Function names are still upper-cased and matched as before, and only the rendering of their argument changes. '?' inside sub-expressions will now be quoted, which is the intent.

Other callers of `GetVBScriptExpression` still need a look. Any output that relied on the mixed rendering, where only the top is in script syntax, will change. Existing tests that expect unprefixed inner tags would need their expectations revisited, not kept as they are.

A test should pin down the full button press result for a command that mixes an assignment with a tag on both sides and an If whose condition and body both use that tag. The input is "Tank\Level = Tank\Level + 1&#xA;If Tank\Level &gt; 5 Then Tank\Level = 0 EndIf". The expected output is "$Tank_Level = $Tank_Level + 1", a newline, "If $Tank_Level > 5 Then", the indented "$Tank_Level = 0", then "End If" and a blank line. That one string checks operand tags, the condition path and the body all at once.